Two problems with positions that carry a stop loss and take profit. In the positions panel, selecting such a position and opening the row menu leaves Modify disabled, so the trader cannot reach the position's modify screen to change its protection. Separately, when a take profit fills while an older position in the same instrument is open, the wrong position is closed: the older one goes and the protected one stays. Modify should be enabled for a selected protected position and open its modify screen. A filled take profit should close only the position it belongs to.

I start with the Modify menu. The positions panel decides whether the selection may be modified through a check that returns an AccountCheckResult, and the menu item's Enabled state follows ValidateSelection().IsAllowed. The trap is the naming. TradeAccessResultSet keeps its allowed flag in a field called IsBlocked, and every TradeAllowance check writes "allowed" into it. So true means allowed, despite the name. The panel's fallback builds its result as IsBlocked = false with the comment "// IsAllowed". The comment shows the intent was "allowed", but false in that field means "not allowed". That is why Modify stays disabled for a plain selected position, including one with a stop loss and take profit.

I could rename the field, or flip its meaning and touch every TradeAllowance check. That is a broad change across code that already treats the field consistently, and the panels' hand-built results are the places that got it wrong. So I set that branch to IsBlocked = true. I also correct the TradeAccessResultSet summary, which quotes the panels as building `IsBlocked = false // IsAllowed`. It should say the panels build `IsBlocked = true // IsAllowed` for an allowed set, so the next reader is not misled. Other panels that construct these results by hand probably need the same check; I still need to look at them.

The take profit problem is in the fill handling for protective orders. When a take profit executes, the position to close should be found by the order's own PositionId. The symptom suggests it is currently found by instrument, or by picking the first open position, which with two EUR/USD positions lands on the older one. I will trace where a filled protective order is applied to the position cache and key it on the position it is bound to. That code is elsewhere and still needs a close reading. Closing the position should also clear its stop loss, so no orphaned protective orders remain in the cache.

For the edge cases, the first test waits until the panel has a row and the position reports a stop loss order. Without that wait, the menu might be checked before the protection arrives. In the second test the take profit is moved so that it fills at once. The modify request must carry the order's own PositionId, BoundOrderId, type and quantity, or the server would not treat it as the same take profit.

I add a helper that builds the protected order the tests share. It is a market buy of two lots with order type 10008 and time in force 10031, with the stop at 0.5 and the take profit passed in through the trigger state's TrailingPrice. The first test opens a real PositionsPanel, selects the row, and raises OnPopupOpening. It reads the private modifyMenuItem by reflection and asserts both ValidateSelection().IsAllowed and Enabled, reporting the tooltip if Modify is disabled. It then clicks Modify and expects a ModifyOrderScreen. It closes that screen and sells to flatten. The finally block closes stray screens, disposes the panel and disconnects.

The second test opens a plain buy and records its PositionId. It then opens a protected buy and waits for two positions and a type 10030 order. It moves that take profit to 0.6 through OrderExecutor.CreateModifyOrderMessage and waits for one position with no orders left. The assertion that pins the fix is that the surviving position's id equals the older one. A final sell leaves the server flat for the next test.